The group dialogs and message-box code in the IOTClient views and view models name the same kinds of local string differently from place to place. The text shown in a tip is `oss` in one handler, `val` in another, `ret` or `tt` elsewhere. The message-box title is `err`, `oss` or `captitle`. None of these names says what the string is for, and `err` even suggests an error value. I want the names to be consistent and to say what each string is, so readers can follow the tip and caption handling across these files. Behaviour must not change at all.

In this window's reply handler, a local `oss` holds the localized text for reply codes 0, 1, 2 and 255 and is then copied into `TipContent.Text`. In the rename-confirmation handler, `val` plays the same role for `TipContent1.Text`. In the exception path, `err` holds the literal "openvpn" and is passed as the caption of `AduMessageBox.Show`. None of the three names describes its purpose. `err` is the most misleading of them, because the error text is really `ex.Message` and the variable is only the window title.

The code works. The problem is readability and the drift between files. A sibling group dialog uses `ret` and `tt` for the same tip text. The exit-confirmation window uses `oss` for a caption. The upgrade view model uses `captitle`, which is probably a typo of "caption". I am settling on two names. `tip` will mean text that ends up in a `TipContent`/`TipContent1` field, and `caption` will mean a message-box title. These match the `TipContent` control names and the caption parameter of the message-box call, so the code reads naturally.

I could also inline the lookups and drop the locals, or extract a helper that sets the text plus the `tipImgOk`/`tipImgErr` widths. Either would be a real restructuring. In the default case the empty local is concatenated with `x.err`, and in the confirm branch it is concatenated with the group name. A helper would have to keep both of those shapes exactly. I want this pass to be a pure rename that can be checked by eye, so I leave that for a later pass.

The edge cases are about keeping every use consistent. In the default branch `tip` is still the empty string, so the tip text stays `"" + x.err`. The existing comment refers to the variable by name, so its wording has to change with it. In the confirm handler, the valid branch must still produce the resource text, then the group name, then " ?". In the empty-name and default-group branches, the confirm button must still collapse to width 0. Reusing the name `tip` in two different methods is fine because each one is method-local. In the exception lambda, `caption` must not clash with anything already in the enclosing scope. I will confirm that with a compile, not assume it.

The same renames are needed in the sibling add-group dialog (`ret` and `tt` become `tip`), in the exit window (`oss` becomes `caption`, and its identical "openvpn" exception block changes the same way), and in the upgrade view model (`captitle` becomes `caption`). Other files probably use the same patterns, so I should search for `oss`, `captitle` and similar names instead of trusting memory. Resource keys, control names and the message-box arguments all stay exactly as they are.

There is no behavioural change to test directly. The build has to succeed, and any existing UI tests should still see the same tip text and caption for reply codes 0, 1, 2, 255 and an unknown code. A useful check is that an unknown code still shows only the server's `err` text. Another is that a confirm with the name "Lab" still reads as the confirm text followed by "Lab ?".